The C# wrapper for this native object exposes only part of the native interface. Callers from .NET cannot reach the underlying base object or layoutable object. They cannot set or read the layer description, and they cannot set, read or clear the focus. To do any of this they have to drop down to native code. The other wrappers in the DordeNia namespace, such as the layoutable item, diagram area, pie chart and diagram wrappers, need the same inherited accessors. The goal is for managed code to drive these operations through the wrapper directly, with the same names the native interface uses.

Right now the class ends just after a member that returns S. There is nothing after it that forwards the native base-class accessors or the layer and focus operations. The other wrappers show the pattern this one is missing. Each forwarded method packs its arguments into an object array and calls CallNative with the Reference pointer, the native method name, a per-method signature helper, the current MethodInfo, the managed return type and the native return type string. It then casts the result, unless the return type is void.

I'll add seven forwarding methods in that same form. BaseObject returns CSmartPtr_CBaseObject_IBaseObject and LayoutableObject returns CSmartPtr_CLayoutableObject_ILayoutableObject. SetLayerDescription(string pId) and SetFocus(string pId) return bool. GetLayerDescription and GetFocus map "char*" to string. ClearFocus passes typeof(void) and "void" and discards whatever CallNative hands back. I'm keeping them virtual unsafe to match the sibling wrappers, so derived wrappers can override them.

I could hand-write a P/Invoke per method instead, but routing everything through CallNative keeps marshalling in one place. It also lets these calls reuse whatever string and smart-pointer conversion CallNative already does. The signature helpers are numbered 0 to 6, BaseObject0_Signature through ClearFocus6_Signature, in declaration order. Those helpers have to exist on this class or its base, and I still need to check that they're generated or declared. The same goes for the smart-pointer wrapper types, which have to be defined in the namespace.

For edge cases, a null pId passed to SetLayerDescription or SetFocus travels in the args array unchanged. How it gets marshalled depends on CallNative, and I should look at that. A null char* coming back from GetFocus when nothing is focused should become a null string rather than throw, which is also CallNative's responsibility. A test should set a layer description and read it back, set focus, check that GetFocus returns the same id, then call ClearFocus and confirm the focus is gone. It should also check that BaseObject and LayoutableObject return non-null wrappers of the expected types.